The test files' header comments label each class as "Part A" through "Part E" and cross-reference each other by letter ("part B"). That lettering means nothing to someone reading one file alone. The comments should describe what each file covers without the lettering, so they stand on their own.

RecordTests opens with a comment that starts "Part E:" and then lists what it covers: records, output files, the descriptor helper, the drive checker and the device release. Above RecordVectorsGrowCopyAndFree, another comment says growth (bpw, cib) and dmk "are part B". The letters follow some outside grouping of the test files. A reader has to know that scheme before "part B" points anywhere. The same lettering runs through the runtime, container, dialog and signal test headers, so I am changing all of them together, not just this file.

For the header, dropping the "Part E:" prefix is enough, because the rest of the sentence already describes the file. For the cross-reference, I need words that still explain where bpw, cib and dmk live. Calling them "container steps" matches how the container test file describes itself. Only comments change, so no test behaviour changes and no new test is needed.